The test class comments refer to jobs by internal labels (J9, J10, J14, J15, J16) that mean nothing to someone reading the tests. The comments should describe the behaviour in plain words, without the labels, so the tests stay clear as the job list changes.

The class summary opens by listing J9, J10, J14, J15 and J16 as the jobs that run from behind the licence check. The comment on the branch and period login also tags the open-database behaviour with "(J9)". Those labels probably come from a job list that lives elsewhere. They go stale as soon as jobs are added or renumbered, and they do nothing for a reader who only has the test file. The rest of each comment already says what happens: each list is opened by its own static Show, dialogs are filled through their own controls, and logging in makes the branch's or period's database the open one.

So I only drop the labels. The summary becomes "The jobs here run from behind the licence check", and the "(J9)" tag goes. Nothing in the test logic changes. Other files that mention the same labels probably need the same cleanup, and that still needs a look.